Building JSON arrays from typed sequences currently needs an explicit cast of every element to the base node type, both in the Ints and Strings helpers and at call sites such as the candidates list. This is noise that hides intent. Call sites should pass element sequences directly, producing exactly the same JSON.

Right now Ints and Strings map each value to a JInt or JString and then upcast it to JNode inside the Select lambda. Only after that does the sequence go to the target-typed JArray constructor. PreparationCandidates does the same when it passes Candidates.Select(c => (JNode)c.ToJson()) to Arr. The casts change nothing at runtime. They only steer the element type of the sequence to JNode, so every new caller has to remember the same pattern.

I'm dropping the casts and letting the compiler convert IEnumerable<JInt>, IEnumerable<JString>, and the candidates' node sequence to the parameter type. That depends on IEnumerable<T> covariance, which holds only if the node types are classes deriving from JNode. It also depends on how the JArray constructor and Arr are declared, which still needs a look. An overload or a params form could pick up the sequence differently. A test should pin the serialized bytes for Ints, Strings and a PreparationCandidates payload, including empty sequences.